Plastic emission shares are being given to every block, including blocks that are neither cut-and-carry nor pastoral. Those blocks end up with whatever supplement shares were last computed for an earlier block. Only pasture and supplement blocks should get plastic shares from their own supplements. All other blocks should stay at zero, so the per-block plastic emissions are correct.

In SetGhGSourcesPlastic, block plastic shares and the shared _supplementGhGSource field are cleared first. Then, for each block, SetBlockGhGSourceSupplements runs only when the block is CutAndCarry or Pastoral. The loop that copies _supplementGhGSource into block.GreenhouseGasEmissions.GhGSourcePlastic sits outside that condition, so it runs for every block. Because the field is shared and only refreshed for qualifying blocks, any other block inherits the values left by the last qualifying block before it. Blocks that come before any qualifying block get zeros. The result depends on the order of the loop, which is the bug the summary comment describes.

The fix is to move the copy inside the CutAndCarry/Pastoral branch. Other blocks then keep the zeroed shares from the initial clear. I'll also rewrite the summary to describe the intended behaviour. A test should put a non-qualifying block after a pastoral block that has supplements, and check that its GhGSourcePlastic stays zero for every GhGSourceEnum while the pastoral block gets its own shares.